Inserting rows above named proof cells leaves the workbook's cached proof lookup pointing at old cell addresses, because the cache is reused whenever the name count is unchanged. Proof lookups then fail or return wrong results. A cache that no longer matches the sheet should be rebuilt.

GetState reuses the cached WorkbookState while IsCurrent is set and NameCount equals e.Names.Count. Inserting rows shifts the cells behind the names without changing how many names exist. The cache keeps entries in ProofsByKey keyed by the cell key computed at build time, so after an insert those keys no longer match where the cells now sit. I want to stay with the cheap count check and add a staleness test next to it, rather than listening to sheet change events, which would need wiring elsewhere. The test walks every cached entry, recomputes GetCellKey on entry.Cell and compares it to the key it is stored under. Any mismatch forces a rebuild.

A cached Range can also stop answering, for example when its rows are deleted. That COMException means the cache is stale too, so I return true and rebuild. The rename case, where the count stays the same, is still not caught, and the comment should keep saying so. Each lookup now costs one recomputed key per cached cell. That is probably fine for the usual number of proofs, but it is worth a look. A test should insert a row above a cached proof cell, keep the name count the same, and check that the lookup finds the moved cell.